Saving a menu control to XML breaks when any menu item has no image. The null value is never guarded, so an item like that is not written properly and the file cannot be trusted. Every item should be saved, with an empty image entry where there is none. Loading the file back should restore the control's own settings, such as menu width and padding.

When the menu is saved, each property value goes through getValueString. It reads the method's return type name and formats the value to match, for example with ToArgb for colours. Nothing in it checks for null first. An item whose Image is unset therefore probably fails as soon as its value is formatted, and the save stops or drops entries. I'll add an early return of the empty string when value is null, at the top of getValueString. That way every null-valued property becomes an empty element, with no guard needed at each call site. An empty string also fits how Load will probably read a missing value, but I still need to check that Load treats an empty Image as "no image" and not as bad data.

The test builds a menu with one plain item and one item that has an 8×8 bitmap. It saves the menu to a temp file and reads the XML directly. It expects two Item nodes, with No 1 first even though it sits second in the array. The imaged item should have non-empty Image text and the plain item an empty Image element. I should confirm that Save really orders items by No before relying on that. The test then loads the file into a fresh control and checks that MenuWidth 77 and Padding (1,2,3,4) come back, so control-level settings are covered too. The temp file is deleted in a finally block.